Friend gift rewards forget which friends were already claimed today once the game restarts. After a restart, a player can collect the same friend's gift again on the same day. The claimed-today state should survive a save and reload. A friend should only become eligible again on the next day.

FriendReward keeps a takenDay dictionary from friend id to an int day value. CanCollectReward and TakeReward probably check and update it. Right now Awake only sets Instance, and nothing writes the dictionary into the player's save. A restart therefore starts with it empty, and every friend looks collectable again. The fix is to subscribe to PlayerData's serialization under a key ("frw") that carries a JsonObject. Serialize copies each pair into the object. Deserialize clears takenDay first, so a previous player's entries never leak into the next one. It treats a null payload as an older save and uses Convert.ToInt32 on the values, because JSON numbers may come back as long or double. I register in Awake and unsubscribe in OnDestroy so a destroyed instance isn't called later.

The test should take f1's reward, save, and restart. It then checks that f1 is refused while f2 is still allowed. Finally it advances one day (86400 seconds) and checks that f1 is offered again.